Both message servers accept any object a queue message body describes and only afterwards check whether it is a bid, offer or trade. They should refuse a body of any other type before building it, report the refusal, and keep processing later messages.

Today each server's receive loop reads the body as `Body as PayloadBase` (`message.Body` in Server, `msg.Body` in Server2). That lets the queue's BinaryMessageFormatter build whatever type the stream names, and only then discards it if it is not a payload. The `as` check comes too late: the foreign object already exists. To stop that, I want to deserialize `message.BodyStream` myself with a BinaryFormatter whose SerializationBinder, PayloadBinder in Common, resolves only PayloadBid, PayloadOffer, PayloadTrade and Guid. Guid has to be allowed because the payloads carry Guid fields. Any other type name throws a SerializationException saying "<type> is not a payload". A whitelist in the binder works better than checking types afterwards, because it rejects the stream before anything is constructed.

Both Server and Server2 have the same loop and both need this. The exception probably lands in the existing error reporting that already shows "End of Stream…" and SQLite errors. Tests should send a System.Version ahead of the real payloads. They should then expect "System.Version is not a payload" in the output and still see every real payload received or stored.